The headless scene build still leaves out several parts of the shipped game, so scripted runs cannot reach them. The world map has no credits screen with a localized title, rules text, mute, feedback, rate, share and more-games buttons. The settings panel has no level-editor controls (LevelName, SaveLevel) for saving the current board to Levels.xml. Scores and achievements, the per-world extra square, the background asset importer and the camera helper are never set up. Rapid good explosions also stack their sound. These need to be present so tests can cover them.

Today `Scene.Build` sets up audio, billing and pools, the world map, level select, game UI, popups and tutorial. Several components that the real game carries are never attached. The world map offers no way into a credits page. The settings panel has the board sliders, the counts and Restart, but nothing that writes the board out as a level. Nothing registers achievements or leaderboards. The game UI has a background renderer but no asset importer, no camera helper and no extra decorative square. Anything driven by the `Player` script language therefore has nothing to click for these features.

I'll add a `Scores()` step in `Build`, next to `Billing()` and before `Pools()`. It creates the `MyScoreAndAchievments` object and gives it one achievement and one leaderboard, each under a game name with Google and Apple ids. For credits I'll add a `CreditsPage()` step after `Tutorial()`, so `_worldMap` already exists. The page is a hidden screen with an `Animation` holding show and hide clips, which a `CPanel` plays through `SetActive`. Its title gets a `MyLocalisation` with the ten language strings, and the rules label gets the `Credits` component. The buttons route to `AudioAssistant.Main.MuteButton`, `EmailForm` and `ExternalLinks`. A `CreditsButton` on the world map opens the page, and `CloseCredits` closes it.

For the level editor I'll take the `LevelFactory` already on `_main`. I still need to check that it is attached before the settings panel is built, because `GetComponent` returns null otherwise. A `LevelName` `InputField` hands its text to `SetLevel` on end-edit, and `SaveLevel` calls `GenerateMatrix`. I'm wiring these straight to the factory rather than routing them through `_ui`, since the factory owns the board data. The scripted `type` command fires `onEndEdit`, so a bad name shows up as whatever the factory throws. The test expects a `FormatException` for "abc".

The extra square needs care with ordering. Level buttons are built before `GameUI()` runs, but the lambda that calls `_extra.Switch((n - 1) / 17 + 1)` reads the static field only when clicked. By then `_extra` is set, so holding it in a field works. The formula probably maps every 17 levels to one world, which fits the four `ExtraSquare` art frames. Adding the `Switch` call after the tutorial cases keeps the button's existing call order. `AssetImporter` goes on the background object because it needs that `SpriteRenderer`. `CameraHack` simply sits on `_gameUI`.

For sound, `ExplosionGood` gets a `SecondsLock` of 0.1f, so a burst of good explosions drops new shots instead of piling up. `groups.Single` throws if the id is missing, so `ExplosionGood` must be in the single-clip list, which it probably is. Alongside this, `Program` needs a `--language` option that feeds `Host.Language`, and `Player` needs `slide` and `type` commands so scripts can move sliders and fill input fields.

Tests should pin down the following. Saving from the settings panel writes the named level to Levels.xml with the board's width, height, bomb count and mode. Sliding the sliders and restarting rebuilds the board to match. The credits title follows the system language and falls back to English. Mute silences audio and is still in effect after a relaunch. A locked sound group drops extra shots. The asset importer loads a sprite both from resources and from a local URL.